The board model cannot be serialized today, so a loaded design cannot be written to a stream and read back, or deep-copied that way. Geometry, its extrusions and outline segments, and the components, pads, traces, vias, holes, keep-outs and notes that own them should all round-trip intact, including their parent back-references, so that a model can be saved or cloned without reparsing the source file.

clsBaseGeometry inherits clsLocation and holds its shape in a private m_Extrusions array. A public Extrusions property only passes that array through, with no checks. It also keeps parentComponent, and each extrusion points back through parentGeometry, so the model is a graph with cycles. None of these classes is marked serializable, so the first object reached in that graph stops the formatter. I am adding the attribute to clsBaseGeometry and to every class reachable from it: clsLocation, clsExtrusion, clsLineSegment, clsProperty, clsOrientation and the component kinds. The graph serializer handles the cycles itself. clsBaseComponent also needs a look, to make sure it carries the attribute and has no field of a type that cannot be serialized.

Since the property adds nothing, I am turning Extrusions into a public field. That removes m_Extrusions and gives the serialized member the name Extrusions. AddExistingExtrusion and nExtrusions can then ReDim the array directly. The body of AddExistingExtrusion does not reassign its argument, so taking ExtrusionIn ByRef should not change what it does.

A test should serialize a geometry that has several extrusions, including an arc and a circle segment, and then deserialize it. It should check that nExtrusions, the segment coordinates and IncludeAngle survive, and that each extrusion's parentGeometry is the deserialized geometry, not the original.